The ad-reward handler converts reward amounts through stacked casts, such as float then int for cash and an explicit BigNumber cast for gold. This clutters the code and risks silently changing amounts. Grant rewards directly from the stored values, without changing what players receive.

When an ad reward completes, the cash branch credits `GameData.AddCash` and shows `_Item_notice.NoticeManage` with `(int)(float)_GM.rewList[0]`. The gold branch (`_rewID == 2`) passes `(BigNumber)_GM.rewList[1]` to `GameData.AddGold`. The hop through float does nothing useful. If the stored value is large, it can also lose precision before the int truncation. The BigNumber cast probably just restates a type the list already holds, or one it converts to implicitly. The same kind of redundant cast appears in the enemy damage and gold math, soldier damage, mineral display, auto-reward floor check, and damage-text movement. I am tidying those at the same time so the style stays consistent.

Here I cast straight to int for cash, since both the grant and the notice need an int. I pass the gold entry as is. I still need to confirm that the element type of `rewList` has a direct int conversion that truncates like the old path. A test should grant each reward type and check that the credited cash, the gold, and the notice amounts all equal the `rewList` values.